Two settings in the pause menu are not remembered correctly. When altitude cannot be changed, the older altitude still on screen is overwritten in storage by whatever was typed, or by 0 if the text was not a number. Choosing distance units is never stored at all. Both should keep exactly what the menu shows, so settings survive to the next session.

Right now the altitude handler parses altitudeInput.value into a float, falling back to 0 on failure. In the branch where the change is not allowed, it restores the input to GetSetting(eSettings.eAltidudeValue). But afterwards it saves altitude.ToString() unconditionally, so the stored value is the rejected number or 0, not what the field now displays. Saving altitudeInput.value instead makes storage follow the field, so a denied edit keeps the older value. I'll rewrite the comment to match. One edge case needs a look: when access is allowed and the text does not parse, it now depends on the allowed branch whether the field's text is rewritten. If it isn't, the raw text gets stored instead of "0".

SetDistanceUnitsEx ignores theValue and only refreshes NumericDisplays. I'll save theValue.ToString() under eDistanseUnitValue and call SaveSessionSettingsToPlayerPrefsIfEnabled, as the altitude path does. I still need to check that whoever reads eDistanseUnitValue parses "True" and "False". Tests should cover three things: a denied altitude edit leaves the old stored value, an allowed edit stores the typed value, and toggling units persists.